Each menu-open handler in the scene manager creates its menu through a different helper (CreateMenuAfterExp, CreateMenuAcb, CreateRewardPackMenu, CreateMenuNum, CreateMenuPrefab), even though every one is passed the same thing: the name looked up in MenuNames by the menu id. The callers elsewhere in the project are also being moved to one menu-loading entry point. Menu creation should go through that same single path from every handler. Then a menu opened by name behaves the same way no matter which handler reached it, and there is only one place to maintain.

In the handlers in this part of UnitySceneManager, the else branch runs when no existing menu is reused. That branch builds a new menu from UnitySceneManager.MenuNames[(int)this.MenuId] and passes the name to whichever creation helper that handler happens to call. The helpers have different names, but the call sites give them identical input. Nothing at these sites explains why one handler should use CreateMenuNum and another CreateMenuPrefab. This kind of scatter is how drift creeps in: a fix lands in one helper and the others never get it.

The other call sites around the project are being pointed at LoadMenu, and the companion menu-actions file already sends its create branches through LoadMenu with the looked-up name. So I will route every else branch here through LoadMenu(MenuNames[(int)this.MenuId]) as well. I considered picking one of the existing helpers and standardising on it, but that would leave two entry points, the helper and LoadMenu, so I won't. Before merging I still need to confirm that the name-taking LoadMenu does everything each of the old helpers did. If any of them carried special setup, such as prefab handling or reward-pack specifics, that logic has to live in LoadMenu or be dropped on purpose.

The rest of each handler stays as it is. The reuse branch is untouched. The null-Parameters fallback still creates a fresh dictionary. Each handler still adds its own key holding MenuId before Init. Indexing is unchanged too: an id outside the MenuNames range still throws IndexOutOfRangeException before any menu is created, as the existing comment says. The companion file switched one handler from Parameters.Add to an indexer under "menu_type", so the Add calls in these handlers, and the keys they use, need a separate look to see whether Init reads them at all. Once nothing calls the old per-handler helpers, they can probably be removed. I'll check the rest of the project for callers first.

Tests should pin down several behaviours. When no active menu matches, each handler must create its menu through the shared path, using the name at MenuNames[(int)MenuId]. An out-of-range id must throw before anything is created. A null Parameters must be replaced with a new dictionary before Init receives it. Finally, a handler that reuses an already active menu must not create a second instance.